Manual adapter removal, both two-port and on a port pair of a quad cal, does not give the bare ports' calibration. The first cal (A) for manual removal is taken with the adapter on port 2, but the adapter-port selection passed to the removal does not say so. Manual removal should produce the same correct result as the automatic path.

In the two manual paths, the code writes the A and B standards and then calls AdapterRemoval or AdapterRemoval_quad with portSel set to MTEnum.AdaptorPortSelEnum.FOODA. That value's name is unclear, and it does not say that the adapter sits on port 2 in the first cal. The automatic path passes Port2 when A has the adapter on port 2. So the manual routes probably treat the adapter as being on the wrong side, and the transmission terms come out wrong. Manual removal always takes A with the adapter on port 2, so the right choice is AdaptorPortSelEnum.Port2 in both the two-port and quad methods. I don't expose a parameter, because the port is fixed by how manual removal works.

The test for bare-port calibration should also cover the manual calls. It should run AdapterRemoval_Manual with the adapter-on-port-2 cal first, once as two-port and once with CalPort.Port12 for the quad overload, at a known length of 50 ps. It should then check that the result matches the bare ports, the same as the AC cases do.